The battle hero status panel, with its portrait, health and energy bars, skill-ready glow and danger/death marks, no longer builds. The battle character, the audio manager and the bar widget now use different member names, and the panel still reads the old ones. The panel should work again with the same behaviour as before. It should show current and maximum health and energy, light up when the ultimate is ready and not yet triggered by hand, play the ready sound only when audio is enabled, and show the danger mark at or below 20 percent except for a dead hero.

The panel reads its hero through members such as cData, hp, hpMax, energy, energyMax, clickSkill, canSkill and isDie. It checks AudioManager.GetInstance().isActive and reads hpSlider.fromValue. BattleCharactor now exposes pCharactorData, pCurrentHP, pMaxHP, pEnergy, pMaxEnergy, pStepUltimate, pWhetherManualcontrol and pForceEnd. The audio manager is reached through AudioManager.instance with an audioEnable flag. Nearby battle code already uses these names. For example, the end-of-battle code counts a hero as dead through pForceEnd and checks audioEnable before playing the win clip. The fix is to point every read and write in this panel at the current names. The logic stays as it is.

I am not adding compatibility properties with the old names to BattleCharactor. That would keep two names for one field and hide further drift. Matching what the rest of the battle code uses is simpler.

The mapping has to keep the meaning of each field. pMaxHP is the right maximum for the bar. pOriginMaxHP also exists, but it is only the configured base value. pForceEnd stands for death in both ChangeSlideBar and CheckHpDangerous, which matches how the end-of-battle code treats it. Pressing the skill must set pWhetherManualcontrol to true, so that CheckSkillEnable, which requires pStepUltimate and not pWhetherManualcontrol, turns the ready state off on the next frame. The danger check compares hpSlider.sliderV against 0.2 with less-than-or-equal. The doc comment on dangerousRate should name sliderV. That comparison only makes sense if sliderV holds a 0 to 1 fraction, so I still need to confirm that the slider stores a fraction there and not raw health.

A test should cover the following. Init fills both bars from the hero's current and maximum values. The ready glow and sound appear only while pStepUltimate is true and pWhetherManualcontrol is false. No sound plays when audioEnable is off. Clicking the skill clears the ready state. The danger mark shows at exactly 0.2 but not above it, and it is suppressed once pForceEnd is set, in which case the death effect runs.